Running the "remove unwanted tags" command on a selection fails. The empty-tag check has to read the tag's family, and Revit refuses that while a transaction is open, so empty or zero-value tags are not removed. The command should check all selected tags and then delete the unwanted ones, without tripping that Revit restriction.

Right now the command opens the transaction first. It then walks the selected ids, skips anything that isn't an IndependentTag, and calls _doc.Delete(id) inside the loop whenever RemoveNullTagManager.IsTagEmpty or IsTagZero is true for the proxy tag. The empty check reads the tag family through EditFamily, and Revit doesn't allow that while a transaction is open. So the check breaks as soon as it runs inside the started transaction. The fix is to do the checks outside the transaction. I can't just run them inside a sub-transaction or some other scope, because the EditFamily restriction is about any open transaction.

So I'll do the checks before transaction.Start, put the matching ids into a list, and then start the transaction only to delete them and commit. Collecting the ids also removes the reason for the old comment about deleting during iteration, so I'll trim it. Edge cases: an empty list still starts and commits an empty transaction, which should be harmless. Since IsTagEmpty reads the family through EditFamily, that path probably needs a look too, to make sure it closes any family document it opens. A test should confirm that tags which are empty or zero get deleted when the command runs on a real document, with no exception about an open transaction.